The upload test only checks that a stored image starts with the JPEG marker. That would miss a stored picture, thumbnail or preview with stray bytes after the image, or one cut short. The test images are plain shapes, so their JPEGs stay small and a fault that only shows on larger writes never appears. The upload tests also keep their own copy of the Firebird query code instead of the shared data helpers. The Deep Zoom test demands an exact tile count in one level folder. The tests should catch wrongly stored image bytes and use the shared helpers.

Today UploadTests has its own static Sql helper. It opens an FbConnection from the EpxDB connection string, adds @name parameters from name/value pairs and fills a DataTable through FbDataAdapter. It is used both for selects and for the inserts and deletes that set up and clean up each test. The shared DataTests class already has Exec and Scalar doing nearly the same thing, and ViewerTests has a third copy for MySQL. I am reshaping DataTests so that Table, with an overload taking any DbConnection, is the one place that runs SQL. Scalar and Exec go through it. UploadTests can then drop Sql, its ConfigurationManager and FirebirdClient usings and its Conn field, import DataTests statically, and call Table where it reads rows and Exec where it only changes them.

The real gap is in UploadImagesAndZip. For each uploaded image row it checks only that UP_FILE begins with FF D8. A JPEG written into a buffer and then stored together with extra bytes past the real end would pass, and so would one that stops early. The thumbnail and preview columns, UP_FILE_I and UP_FILE_P, are only checked by decoding their size, and a decoder probably tolerates trailing junk. So I want each stored JPEG to be exactly the bytes the encoder wrote: starting with FF D8 and ending with FF D9. A small Ends helper that returns the first two and last two bytes of a blob keeps that check to one comparison per column.

That check only helps if the JPEGs are big enough to show the fault. The Image helper fills with one colour and draws an ellipse, which compresses to very little. The JPEGs made from it probably fit in a single buffer write, so a fault that appears when output spans several writes stays hidden. I will paint random pixels into a corner of at most 300 by 300 before saving. The Random is seeded with the width so that every run makes the same bytes, and the existing size assertions are unaffected because the dimensions do not change.

Edge cases: the zipped GIF row has no preview, and the test already asserts UP_FILE_P is DBNull for rows[2]. So the byte check has to skip DBNull values rather than cast them. Every blob that is present should be long enough for two leading and two trailing bytes. The row-level assertions on type, user, sizes and thumbnail dimensions stay as they are.

In the Deep Zoom test I am replacing the assertion that the level-10 folder holds exactly 12 files. The new check is that at least one .jpg exists anywhere under the image's _files folder. The exact count ties the test to the tiler's level numbering and tile layout. What this test cares about is that the view made a descriptor of the right size and some tiles. The DeepZoomView test elsewhere gets the same loosening, and the header comment drops its job references in favour of naming the page.

In the other files, ViewerTests' My becomes a call to the DbConnection overload of Scalar, which widens its pairs to objects. The storage test in DataTests passes dirSize and the length as parameters instead of concatenating them into the SQL. Table disposes the connection it is given and builds its adapter through DbProviderFactories. That probably needs the Firebird and MySQL providers to resolve a factory from their connections, which I still need to check before relying on it.